The XDOne Plus firmware download routine gives its HTTP response variables the name `firmware`, even though they hold an HTTP response and not firmware data. The exception from the backup URL attempt is named `httpRequestException2`, which says nothing about what it is. Anyone reading the primary/backup fallback logic has to work out what each name refers to. These should be renamed so their purpose is obvious, and the download, fallback, logging and return behaviour should stay exactly as it is.

Right now the method calls `_httpClient.GetAsync` with `HttpCompletionOption.ResponseHeadersRead` on the primary URL and stores the result in a variable named `firmware`. It then calls `EnsureSuccessStatusCode`, opens the content stream and copies it into a `FileStream` opened with `FileMode.Create`. If an `HttpRequestException` is thrown, it logs a warning and repeats the same steps against `XdOnePlusBackupUrl`. That second request also goes into a variable named `firmware`. If the backup fails too, the exception is caught as `httpRequestException2`, logged as "Backup XDOne Plus update URL failed.", and the method returns false. The name `firmware` makes it look like the object is the payload, when it is really the response wrapper. The "2" suffix only tells the two exceptions apart by number.

I'll rename both response locals to `response`. They live in separate scopes, one in the outer try and one in the nested try, so reusing the same name is legal, just as reusing `firmware` is now. The inner exception becomes `backupUrlException`, which says where it came from. I'm leaving the outer `httpRequestException` alone. It is still referenced in the primary-failure log call, and renaming it isn't needed to fix the confusion. I'm also not merging the two duplicated download blocks into a helper. That would be a real structural change, and this should stay a naming-only edit.

Behaviour must not change. Dispose order, `ConfigureAwait(false)`, the log messages and the true/false results all stay the same. Existing tests of the primary success path, the fallback to the backup URL, and the false result when both URLs fail should pass without any edits. Other files probably get similar renames and may need their own look.